When an image list used as the Display2D frame's toolbar image list is deleted from a form in the designer, the frame keeps pointing at the removed component. The frame should let go of it and set ToolBarImageList to null. The designer's change notification should also report the removed list as the old value and null as the new value, so undo and serialization see a correct change.

The designer already has a ComponentRemoved handler. It checks whether the removed component is m_Display2DFrame.ToolBarImageList and, if so, clears the property and raises change events. As far as I can tell, nothing subscribes it to the IComponentChangeService, so the frame never learns the list is gone. Even when it runs, it sets the property to null before RaiseComponentChanging. Listeners of the changing event therefore already see null, even though the changed event passes cea.Component as the old value.

I will subscribe in Initialize after base.Initialize, since the service is reachable then, and check it for null. I will unsubscribe in a Dispose override before calling base.Dispose, while GetService still works. A fresh ComponentEventHandler for the same method and target compares equal, so -= removes the original handler. Inside the handler I will move the clearing between RaiseComponentChanging and RaiseComponentChanged, so the old and new values are bracketed the usual way. Image lists the frame does not use must leave it untouched. A test should create an ImageList through the designer host, assign it to the frame, destroy it through the host, and assert that ToolBarImageList is null.